When a data extract is blocked, either because a sync is already running or because the MYOB payroll company file cannot be logged into, the main window's input controls stay locked. The user cannot change the product, company name or file path, or retry the extract, without restarting. The controls should become usable again after these early exits.

Before these early-exit checks, the extract flow probably locks the UI elsewhere in this method: cboMYOBSTDProducts has hit testing turned off, and txtCompanyName, btnAccountingFilePath and btnDataExtract are disabled. That code still needs a look to confirm. The path where the INI "Sync" value reads "Y" shows SyncAlreadyInProgress and returns. The path where CanLoginMYOBPayrollCompanyFile fails switches on failureReason. Neither path restores those controls, so the window is left stuck. The fix is to re-enable the same four controls at the start of each of these branches, before the message box or the failure switch. That restores the UI whatever message follows. It also keeps the change local and does not restructure the method into a try/finally, which would also cover the success path.

I also need to check the other early returns in this method, if there are any, for the same gap. A test should simulate each failure and assert that all four controls are usable again afterwards.